This TPS file no longer compiles against the current MIRITIA core and instrument libraries. It still uses identifier spellings that no longer match what the libraries provide. These are the degrees angle-type member passed to AdjustAngle, the elevation-decimals precision setting, and an unqualified TPSLockStatus reference. Until these match the current API, the module and the rest of the build are blocked. Azimuth correction, elevation-delta messages and target unlocking should behave exactly as before.

Three references in this file no longer line up with the library API. The first is where the azimuth correction is folded into FItem.HorizAngle: AdjustAngle gets MIRITIA.Core.AngleType.atDegrees, and the enum member now in use is atDegree. Elsewhere in the project the same call is being moved from AT_DEGREE to atDegree, and the radian calls from Atacim360 to atRadians, so atDegree is the spelling to use. The second is in the elevation-delta message, which reads Precision.ElevationDecimals; I expect the property is now ElevDecimals. The third is the lock check before UnlockTarget, which compares against a bare TPSLockStatus.LockedIn. Another screen compares CurrentLockStatus against MIRITIA.Instruments.TPS.TPSLockStatus.LockedIn, so I'll fully qualify the name here too. That avoids depending on a using directive or on a possibly ambiguous short name.

These are renames only, and I won't touch any logic. AzimutCorr is still zeroed after it is applied, so the correction is not counted twice. The ResourceIds offset on the decimal count stays as it is. There are other call sites that use the old names, such as FormatVertAngle, the Common.PointCoordInfo.FormatProvider lookups and the Atacim360 uses, and those need the same update in their own files. A successful build is the main check. A test should also confirm that an azimuth correction still normalises to the same degree value, and that the elevation message keeps the same number of decimals.